Changing the minimum log level in the editor settings asset has no effect on logging. Log filtering should respect the saved settings asset that users actually configure in the editor, and a test should show that editing that asset changes which messages print.

Right now CDTEditorSettings.Get() never looks at an asset. When its cached field is null it makes a fresh in-memory instance with CreateInstance. That means anything a user sets on the asset in the project, minimumLogLevel included, never reaches Log. CreateDefaultAsset is empty too, so nothing makes sure the asset exists. My plan is for Get() to load the asset from settingsAssetPath first and fall back to CreateInstance only when nothing is found. CreateDefaultAsset should create the asset at that path if it is missing, and marking Startup with InitializeOnLoad should probably make that run when the editor loads. This needs UnityEditor, so I should check whether these types are only compiled in editor builds.

The current test sets the level through Get(), which would pass even against a throwaway instance. I'll rename it and have it set ERROR on the asset loaded from "Assets/StateMachine/CDTEditor/CDTEditorSettings.asset". Then it checks that Debug stays quiet and that Error prints "Error: [StateMachine] at 1". That path probably has to match settingsAssetPath. The edit also lives on in the asset, so other tests may see it.